The pen tool's last choices should survive closing and reopening a book. Today the form's current draw mode uses the form-nested DTYPE, which only knows NORMAL, PEN and PAINT. So the pen tool's full choice of tools (eraser, line, curve, rectangle, circle, triangle, star) can't be stored as one mode alongside the pen widths and background colour. Saved pen settings should bring back exactly what the user last picked.

Right now the mouse down, move and up handlers switch on parent.currentDType against FormHeracles.DTYPE. Only PEN does anything, calling event_paint_mouse_down, _move or _up, and NORMAL and PAINT fall through. The field itself is declared as DTYPE on the form. Because the enum is nested inside FormHeracles and covers just three values, a serializable pen-setting object would have to depend on the form type. It also could not record the other drawing tools. I'm moving to a standalone DRAWTYPE enum in the DigitalBook namespace whose first three members keep the DTYPE names and order. I'm not widening the nested enum, because a namespace-level type keeps the saved settings independent of the form.

In this file, every case label becomes DRAWTYPE.NORMAL, PEN or PAINT, and the behaviour stays the same: only PEN reaches the paint handlers. The new values (ERAZE, LINE, etc.) have no case here, so they do nothing on the mouse for now. The form's field, the menu click handlers and the other DTYPE references need the same switch. It is probably worth checking whether DTYPE can be deleted afterwards. A test should confirm that PEN still draws, that NORMAL and PAINT stay inert, and that a saved DrawType round-trips through the settings.